The fighter controller and enemy scripts wrap every Instantiate call for effects, projectiles and hit particles in an explicit (GameObject) cast. It is repeated dozens of times, adds noise and is flagged as redundant, since the typed Instantiate overload already returns the prefab's own type. I want these spawn sites cleaned up consistently across the player controllers and enemies so the calls read plainly. Nothing a player sees should change: the same prefabs spawn at the same positions and rotations, and the stored handles are destroyed exactly as before.

In controlador3, every time the character spawns a visual, the result is cast to GameObject before it is stored in a handle field. That covers the slash effects psla and psla2, the fall effect pcaido, the power shots pspoder, pspoder2 and pspoder3, the charging aura pecubriendo, the punch and sword hitboxes pspatada and psespada, and the blood burst pSangrepokita. The same pattern appears in controlador and in the enemy scripts such as enemy and enemy6, and probably in the other controllers and enemies too. The timers keep these handles and destroy them later, so the handles are what matter. How each object was produced does not matter to that logic.

The cast is a leftover from the non-generic Instantiate(Object, Vector3, Quaternion) overload, which returns Object. When the prefab argument is a GameObject, C# resolves the call to the generic Instantiate<T>, which returns T, so the cast has nothing to convert. The fix is to drop the cast and let overload resolution return GameObject. The other option is to keep the cast and silence the warning. That keeps the clutter and hides a hint the tooling gives for a reason, so I'm not doing it.

This depends on one assumption that I still need to check. Every prefab argument must be declared as GameObject: sla, sla2, scaido, spoder, spoder2, spoder3, ecubriendo, spuño, sespada and Sangrepokita in controlador3, plus the matching fields in the other scripts. If any of them is declared as Object or Component, the generic call returns that type instead. The assignment would then fail to compile, or would need a different fix. Each target handle also has to accept a GameObject. The old casts already stored GameObjects into them, so that side is probably fine. I'll go through the field declarations in each script before touching the calls.

Runtime behaviour should not change. The positions, the z offsets of -10 and -10.5f, the rotation sources and the guard flags (sl, sl2, sncaido, poderlanzado, ps2, ki, bpspatada, bsespada) all stay exactly as they are. I'm deliberately not touching anything except the cast, so that every line can be checked just by looking at it. The three hit handlers near the end of controlador3 that spawn pSangrepokita are identical copies. They should come out identical too, so that no one of them drifts from the others.

The edit has to cover every script with this pattern, not only the ones I open first. Before calling it done I'll search the project for the "(GameObject)" cast pattern in front of Instantiate, probably including the remaining controladores and enemy variants. Leaving a few behind would defeat the point of making this consistent. I'll also check for a Destroy or GetComponent call that relied on the old static type. None should exist, because the static type is GameObject either way.

For verification, the key check is that the project compiles with no new errors and with the redundant-cast warnings gone from these files. After that I'll do a quick play-mode pass. It should confirm that a slash, a knockdown, a power shot, the charge aura, the sword hitbox and a received hit each still spawn their effect in the same place and still get cleaned up by their timers. If someone adds an edit-mode test later, it could call the spawning path and assert that the handle is a live GameObject using the expected prefab. That would catch a wrongly typed prefab field.